A property whose value ends in an escaped space, such as `key=value\ `, does not load correctly. The line is treated as continuing onto the next line, or unescaping fails when the value ends in a backslash. The escaped trailing space should be kept as a real space in the value. Indented `#` lines must still count as comments, and ordinary backslash continuations and escapes such as `\\=` must keep working.

The line reader fully trims each line before the ignoreLine comment check. So `key=value\ ` loses its trailing space, ends in a backslash, and the continuation logic joins it with the next line. The comments near the value parsing claim the escaped space survives, but it does not. If the value does reach unescapeBackslashes, it is trimmed first, and `c = str[++i]` assumes a character always follows a backslash. A trailing lone backslash would therefore read past the end of the string.

I want to trim only leading whitespace in the reader. Indented comments stay comments, and a line ending in `\ ` no longer ends in a backslash, so it is not taken for a continuation. I keep the Trim() on the value. A lone backslash at the end can then only come from a trimmed escaped space, so in unescapeBackslashes I check `i + 1 < len` and produce a space when nothing follows. That is simpler than avoiding the value trim, which would keep unescaped trailing spaces that are meant to be dropped.

One behaviour change needs a look: a line with a backslash followed by plain trailing whitespace used to continue and now will not. The comments about trimming and continued lines need updating.

Tests should cover:
- `key=value\ ` giving `value ` with the next line parsed separately.
- An indented `#` line ignored.
- A normal `\` continuation still joined.
- `\\=` still giving `\=`.
- An even run of backslashes at the end of a value unescaping to a backslash and not a space.